The method that exports contacts from a Notes view is called `ExportView2` and takes a parameter named `sqlquery`, although the argument is a view name. Neither name says what the code does. The names should describe contact export from a named view so that callers and tests read clearly.

`ExportView2` takes a string that it passes straight to `database.GetView`, so the value is a view name and not an SQL query. The body builds a contacts filename, walks `notesView.AllEntries`, and sizes a progress bar. Tests call it with "People" and "No such view", next to `ExportTasksFromView`. The trailing "2" and the `sqlquery` label are misleading. I'll rename the method to `ExportContactsFromView` with a `viewName` parameter, which matches the existing `ExportTasksFromView` naming. This is a pure rename, so behaviour stays the same. The nearby handler `ExitApplication2` has the same kind of name, so I'll rename it to `OnExitButtonClick` and update its `exitButton.Click` wiring.

Callers must change as well: the dispatch that checks `path.ToLower().Contains(...)` and the tests. The tests invoke the method by string through `Ui.Call`, so a stale name there would only fail at runtime, not at compile time. I'll also search for any other reflection or string references. The existing tests should keep passing with the new name, still reporting the bad-birthday contact and the missing view.